The map tests lean on the host pressing buttons that a real player could not reach. The 2D switch in Settings gets clicked though it belongs to the debug panel, which only shows in god mode. The royal wedding pack is clicked while its row is still off screen, and while the category page covers the map. As the host moves to pressing only shown buttons of the newest popup, these tests should reach each button the way a player does. They should also confirm that a vertical drag scrolls the map rows into view without shifting them sideways.

Today several map tests switch 2D pictures to the chunk-quad scene with "click MapSettingBtn", "click SettingBtnChange2d", "click Popup_Close". The category test clicks allPageBtn and then clicks 2d_royalwedding while the category page is open. It then expects back to close the collection popup first and leave tAll showing. That only works if click finds any button by name, wherever it sits. With click limited to shown buttons of the newest popup, SettingBtnChange2d is hidden until the debug panel shows. That happens only after god mode is on and Settings is opened again. 2d_royalwedding lives in the last map row, off screen below, and under the category page.

For the scene switch I repeat the same path a player takes in many tests: open Settings, turn on DebugToggle, close, reopen, press SettingBtnChange2d, close. So a shared protected helper in the test base, UseChunkScene, fits better than copying it into each test. The map tests call it after their frames instead of the old inline sequence. I rename the category test and reorder it. First I check that the last entry in childVoxelCates is the "collection" row. A click on 2d_royalwedding must fail before anything moves. Then a drag from 540,600 to 540,1500 pulls the rows up. After it, the last row's contentGrid is active and its first button has a loaded texture. The grid's x position also stays at 0, so the drag does not scroll sideways. Only then does the click open MapCollectionPopup, and back closes it on its own.

The category page part moves after that: allPageBtn, the "Beginners" title, seven buttons, then back closing it and leaving itemPixelGrid active. The drag probably depends on host-side layout work. That means a vertical-only scroll rect, content pivoted at its top, and a size fitter on the row stack. I still need to check it against the real screen size.